Bulk import of student photos has three problems. Every upload goes into one shared temp folder, so simultaneous uploads can mix files, and nothing is ever cleaned up afterwards. Zip entries are extracted wherever their stored path points, even outside the extraction folder. The field value used to match each student is parsed from the whole directory path, so a separator character anywhere in a parent folder shifts the index and picks the wrong value. Each upload should be isolated and removed afterwards, extraction confined, and matching based only on the folder's own name.

Right now BulkImport_FileUploaded sets tmpFolder to the single ~/temp/ folder and saves every upload there. Two users importing at once share that folder, and since nothing deletes it, old extracted files pile up and can be picked up by a later import. I'll make tmpFolder a fresh subfolder named from a GUID with its dashes stripped, so a "-" separator setting never matches the GUID text. I'll keep the path in a local declared before the try, so a finally block can delete it recursively whether the import succeeds or throws. The existing catch still logs the error before the folder goes.

The extraction step calls zip.ExtractAll(extractionDir), which writes each entry to whatever path its name resolves to, including names containing "..". I'll iterate the entries instead. For each one I combine the entry name with extractionDir, get the full path, and extract it only if that path lies inside extractionDir. Entries that resolve elsewhere are skipped without any message. The containment helper needs a look: it must compare full paths and handle the trailing separator, so a sibling folder sharing a name prefix is not treated as inside.

In the per-directory processing, the code checks directoryPath.Contains(separator) and splits directoryPath itself, so separators in the temp root or the new GUID folder change the index chosen from cmbFieldValue. I'll take Path.GetFileName(directoryPath) and split only that. Tests should cover two concurrent uploads, the temp folder being gone after both success and failure, an entry with ".." being skipped, and a parent path containing the separator still yielding the right field.